When a worksheet cell in a column being validated holds text that cannot be parsed as the column's type, the whole validation throws instead of reporting the cell. The bad cell should be reported as an invalid value, like other invalid values, and processing should continue with the remaining rows.

Right now each cell's string goes through DateTime.Parse when T is DateTime, and through colConverter.ConvertFromString (current culture) otherwise. This happens twice per cell, once for checkFunc and once for values.Add. Neither call is guarded. A cell like "abc" in a numeric or date column raises a format or conversion exception. That escapes the loop and aborts validation, when it should end up in the error processing message with the other bad values. Converting twice also does the work twice for nothing.

I'll convert once into a local, wrap only that conversion in a try/catch, and on failure record the same "column … row … value … on … is invalid" message. Then I'll continue so the unparseable cell never reaches values, which means the isUnique check afterward only sees real values. A value that parses but fails checkFunc is still reported and still added, as before. I catch Exception broadly because the converter wraps failures in several exception types. A test should feed a non-numeric and a non-date cell and expect one message each, no throw, and those cells left out of values.